The shared test helper that drives the running site (cookies, sign-in, form posts, direct SQL for test data) carries a doc summary on nearly every member, and most of them only restate the member's name or its one-line body. The same kind of comment sits on view models and filters elsewhere in the solution. Such comments add reading noise and drift out of date without anyone noticing. Trim them so that only comments carrying information the code does not already show remain. Behaviour must stay exactly the same.

Right now the helper class has summaries on the class itself, on `Url` and `Html`, and on `Token`, `Sql`, `Add` and `Unique`. Almost all of them repeat what is plain from the member. `Token` is a single regex for `__RequestVerificationToken`. `Unique` is a prefix plus eight characters of a GUID. `Add` is an INSERT … RETURNING * cast to int. Reading the summary costs as much as reading the code, and the code is what stays correct. I am removing these, along with similar ones on `BillVM`, `DeleteInfoVM` and `DatabaseNotSupportedFilter`, so the cleanup is consistent across the solution and not just in this file.

`Sql` is the one I keep. Its signature takes `params object[] args` and says nothing about how a query refers to them. The convention that they bind as @p0, @p1 and so on is exactly what a caller needs and cannot guess. I shorten that summary to the parameter convention and its purpose, test data. The method still returns `command.ExecuteScalar()`, and the return type plus that call already tell a reader they get the first value back. That is why the clause about the return value can go.

Nothing executable changes. The regexes, the cookie-keeping `HttpClient`, `Add`'s reliance on the returned scalar being the new id, and the field-merging post all stay as they are. The only check needed is that the test project and the other touched projects still build, and that the existing site tests pass unchanged. I should also give the remaining summaries in these projects a quick look to make sure none of them states something the code contradicts.